The USB connector decides whether to override the model name by checking for the compact 10 mL six-position KF rack and the Untypified and Test device types. It should instead key on the IM7 rack and leave the default name in place for the IM7 7866 DCP MetaboQC mass flow transmitter and the 7863 DCP mass flow controller.

Right now the USB connector reads `getInstrumentInfo()` and compares `getRackType()` against `eModernTimes_KF_Rack_Compact_10mL_6pos`. On a match, it writes `devicePlatform` plus " KF Six" into `ModelName` unless `deviceType` is `Untypified` or `Test`. Those are not the cases we want to single out. The rack that matters is `IM7_Rack`, and the devices that should keep the default from `DeviceIdentification` are the two IM7 DCP mass-flow types. The enumerations in the service library have probably been revised, so the old members may no longer mean what this code expects. I'll keep the structure and the existing comment, and only swap the rack constant and the two excluded device types.

The RS232 connector and the option-board slot checks are moving to the new enum members at the same time. Any other place that uses the old members still needs a look. A test should cover three cases. With `IM7_Rack` and either excluded type, `ModelName` stays at its default. With `IM7_Rack` and any other type, it becomes the platform followed by " KF Six". With any other rack, this block leaves the name alone.